The controller code is full of bare magic values that stand for game concepts. The auto-target range is a literal 6, a throw is detected by comparing to 0, and the knocked-down check compares the hurt action's level to a raw 3. Replace these with named values so the intent is readable and the checks stay correct if the underlying enums or tuning change. Gameplay must not change.

Today the auto-target loop skips candidates whose flattened offset is longer than 6 or more than 75 degrees off the aim. The throw check tests `Throw != 0` on both air attacks and ground hits. The knocked-down check compares `Act.Id.A == 3` for Hurt actions. Each of these works only because the reader knows what the number means. If someone reorders the hurt levels or the throw kinds, these comparisons quietly break. I'm naming them: `AUTO_TARGET_RANGE` for the distance, `ThrowKind.None` for the no-throw case, and `HurtLevel.Knockdown` cast to byte for the level, since `A` is a byte field. The cast keeps the comparison type-correct without changing the field. I'm leaving the 75-degree cone and the 0.05 score weight as they are for now.

For this to be a pure refactor, `AUTO_TARGET_RANGE` has to equal 6, `ThrowKind.None` must be the zero value, and `HurtLevel.Knockdown` must be 3. I need to check those definitions, or add them, in the other files. The dodge-effect code elsewhere gets the same treatment: `(byte)tag <= 2` becomes `tag <= ActionTag.Backstep`, so Backstep has to sit at 2 and the tags up to it must still be the dodge-like ones. A test should pin those enum values, and it should confirm that auto-targeting still rejects targets just beyond the range and that the knockdown window still ends at the earlier of CancelMove and Total.